ApplicantDAO refers to the typed applicant table and row under a namespace qualification that does not match where those types are declared, so the data layer does not build cleanly. The DAO should return the same typed table that ApplicantFacade already exposes.

Right now GetApplicantTableWhere uses the Database.Schema prefix in three places: its return type, the bizTable it builds, and the bizRow it fills. The schema file declares ApplicantTable and ApplicantRow inside a plain Namespace Schema, not under Database. ApplicantFacade returns Schema.ApplicantTable from its own GetApplicantTableWhere. That leaves the DAO's qualified name as the odd one out, and it probably does not resolve.

I could move the schema types under Database instead. But the facade already uses the short Schema qualification, so the smallest consistent fix is to drop the Database prefix in the DAO. I still need to check that no Database.Schema namespace exists elsewhere, because one could capture the short name. Other DAOs may use the same stale prefix, and they still need a look. ApplicantTable's constructors are Friend, so the DAO must stay in the same assembly. A test should pin down that the project builds and that calling GetApplicantTableWhere through the facade returns a populated Schema.ApplicantTable.